The example host cannot run a live. Every other scene is registered, but switching to the game scene builds nothing, so no test can start a stage, play its notes and reach the result screen. I want the game scene built the way the player expects it. Tests should then be able to start the debut live, auto-play it, see it scored and ranked, press through the result and land in the story. The guide bubbles also need to start hidden, with the tap-to-advance control on the guide itself rather than inside one bubble, matching the real layout.

Right now `Start` registers the setup, main and etc-menu scenes and builds the start scene, but nothing handles `SceneManager.GAME`. When the stage menu's flow calls `changeScene (SceneManager.GAME)`, there is no builder for it, so none of the live's managers exist. I want a `GameScene` builder registered next to the others. That way the real scene switch drives it, the same as every other scene, and the test does not have to assemble objects by hand.

The builder has to create the objects the game code looks up by path. These are the managers (`MusicManager`, `ScoringManager`, `EventManager`, `CameraManager`, `ParticleManager`, `PhaseManager`), the UI camera, the cut-in texture, the menu's score label and stop button, the pause navigation, and the set of GUIs. In a few places I make a child before its parent manager, for example `Camera_front` before `CameraManager` and `Bubbles` before `ParticleManager`. The manager probably grabs its children as soon as its component appears, so the children need to be there first. The pause navigation sits off to the side at x 1000, and its countdown sprite starts disabled. That is probably where the game expects to slide them in from.

The GUIs need care. `PhaseManager` takes a `guiList`, and OnPlayGUI goes first, which the phase code probably depends on. I have to collect the GUIs with `GameObject.Find` while they are still active, because Find skips inactive objects. Only after that do I deactivate each one. On the result and game-over GUIs, the button messages start disabled. The game enables them once the result has played out, and a test should wait for `Button_next` to become enabled before clicking it. `ShowResultGUI` also needs its label fields wired, plus templates for idol cards and reward tiles. I keep those templates under an inactive `Prefabs` holder so they never show up on their own. Two small helpers build them: one makes the card with its sprites and level label, and the other makes the reward icon and amount. Inline construction would bury the scene's shape.

The navigation layout changes too. The next-message button becomes `NaviManager/Button_navi` instead of sitting under `fukidashi`, and all three bubbles start inactive. Tests that read the bubble's text through `GameObject.Find ("NaviManager/fukidashi/Label")` would stop finding it. So the shared test helpers need a bubble accessor that goes through `transform.Find` from the still-active `NaviManager`, and the launch helper should move somewhere the live tests can share it. The scene reset should also put `DataManager` and `SceneManager` statics back to fresh values, because a live leaves far more state behind than one error flag.

There were other options. I could let the test stub `PhaseManager` or fire the result directly. That would skip the very path I want covered, from the start request through the scoring, the result and the reward sync back to the server, so I'd rather build the scene faithfully.

The first test should start the debut live through the network component the way the stage menu does, with auto-play on, and check the following. The stamina cost is charged. Every note lands as excellent and the max combo matches it. The score label and the rank sprite come out right, the bubbles particle system stops emitting, and the front camera is enabled. Pressing next then leads to the story scene with the coin reward granted and the live's reward count recorded, and no errors are logged. Further cases can cover pause and continue, since those buttons are wired to `pushPauseButton`, `pushPlayButton` and `pushContinueButton`.